The Globals class has a one-argument GetDefaultUserTool overload. It quietly reads PoApp.Instance.Features, so it hides which feature set decides the default tool for a toolbar slot. Remove that convenience overload. Every caller should pass the feature set explicitly, and the menu's behaviour should stay unchanged.

Globals has GetDefaultUserTool(int i, features) plus a one-argument overload that just forwards PoApp.Instance.Features. InitItemCommands, which fills the small menu items, already calls the two-argument form, but it looks up PoApp.Instance.Features again on every loop iteration. Once the overload is gone, the feature dependency is visible wherever a default tool is chosen, and a stale or mismatched feature set cannot slip in unnoticed. In the loop I read the features once into a local before iterating and pass that. All slots then get their defaults from the same snapshot, and the singleton is not hit repeatedly.

Everything else stays as it is: the registry key REG_BUTTONCOMMAND_PREF plus the index, the GetValidMainCommand wrapping, and the drag handlers. Any other caller of the one-argument overload must switch to the explicit form, so I still need to search the project for those callers. A test should check that a missing registry key still gives each slot the same default tool as before.